The database naming page no longer builds against the current database library. The driver enum has moved to the system namespace. The database constructor now needs a UNC base path, taken from settings. The "Simple" name style is gone. The page has to create, restore and check databases again on the reworked library, and it has to keep showing a readable database name in the progress display.

Right now the page aliases DriverEnum from Core.Db.Database.Server. In two places it constructs Database with only the server, the combo box text and the owner text: once in the path that checks whether the database exists before creating it, and once in the delete/restore handler. It also labels the creation progress item with GetName(NameStyleEnum.Simple). The library has been reshaped. The driver enum now lives in Core.Sys, the constructor takes a fourth argument for the UNC base, and the name styles were renamed. The sibling pages are moving to NameStyleEnum.Database, so I'll use that for the progress label too.

The UNC base has to come from somewhere the page already holds. _settings.UncBase is the obvious source, and both construction sites should pass it so that Exists, Create and Drop agree on where a file database lives. Changing the alias line is enough for DriverEnum; no enum values need changing here. The companion pages need the same edits. For a test, I want to pin down that creating a database and then dropping it under the same settings works against the same location, and that the progress text still shows the database name.